Several query methods in the DL Series driver store instrument replies in placeholder locals such as responseValue1 through responseValue5 and result2. The MEAS:REAL? query is the worst case. It scans five doubles and passes them by position to RealTimeMeasurementResult, and a comment already warns that the order must match. With names like these, nobody can check that order by reading the code. I want these locals to carry names that say what each value is, so the code is easy to review. The driver's behaviour must stay exactly the same.

The MEAS:REAL? method sends the query and scans five comma-separated doubles. It hands them in reply order to the RealTimeMeasurementResult constructor. All five are doubles, so a wrong order would compile and run and quietly swap fields. The comment there admits the risk, but responseValue1 through responseValue5 give a reader nothing to check it against. I will name them voltage, current, power, conductance and resistance. I still need to confirm that the constructor's parameters and the documented reply really follow that order, because the names would make a mismatch visible but would not fix one. The other three methods that return result2 have the same problem in a milder form. I will call the casts of ReadLineInt64 to StandardEventStatusFlags and StatusByteFlags flags, and the Level B array from QueryArbitraryEntriesCore entries.

I am keeping the existing Scanf-with-out-arguments pattern rather than reading into an array or a helper. It matches how every other query in the driver is written, and this should be a naming pass, not a restructuring. The same pass is probably happening in other files, where some names were actually misleading, such as energy and time for what the sync pulse query documents as voltage and current. Here the names are only meaningless, not wrong.

Nothing about what the code does changes. The format string, the call to PollInstrumentErrors before returning, the flag casts that keep unnamed bits, and the copying ToArray all stay as they are. A test worth having would feed a MEAS:REAL? reply of five distinct numbers and check that each lands in the matching property of the result. Another would feed raw values with unnamed bits set to the *STB? and event-status queries and check that those bits survive the cast.